The main player's level and experience on the client never follow the server. A level refresh plays the level-up effect, but the stored level stays the same. Experience refreshes carry no value and nothing reads them. Both should track the server so the UI shows current values.

Right now OnRefreshLevel compares the main player's RoleAttr.Level with data.nLevel. It plays DynamicPrefabMgr.Instance.LevelUp.OnLevelUp() only when the stored level is lower, and it never writes the level back, as its own comment says. The stored level therefore stays stale. Each later refresh with the same higher level also passes the check again and replays the effect. GameMsg_S2C_RefreshExp decodes nothing, and no handler is registered for it, so experience never updates.

I keep the strict less-than check for the effect, so an equal or lower level plays nothing. After the check I always assign Level = data.nLevel, which also covers a level going down. I do this inside the existing null guard on MainPlayer and RoleAttr. For experience, the message needs a uint m_nExp read with GetUInt in doDecode. I add an OnRefreshExp handler that writes RoleAttr.Exp under the same guard and register it next to the level refresh. The Exp type on RoleAttr probably needs a check against uint. Tests should pin down three things: the effect fires once for a higher level and not again when the same level repeats, a lower level is stored without the effect, and Exp takes the decoded value.